Attendance calculation over a date range gets several cases wrong. On a split shift, a leave overlapping a later segment is missed when an earlier leave does not overlap that segment. A shift swap is only picked up when its original day is in the range, so computing just the swap's new day uses the wrong schedule. A swap whose new day falls outside the range should not be computed at all. Employees on automatic clock-in/out must get each auto punch exactly once however often a day is recomputed, and only the current shift's punches after a shift change.

The range calculation loads the swap segments (DiaobanTiaoxiuBanduan) for an employee only where DiaobanTiaoxiuItem.YuanRiqi falls in [beginDate, endDate+1). The segments are then grouped under their XinRiqi, and only when that new date is in the range. So if I compute just the day a shift was moved to, and its original day lies before the range, the swap never loads. That day is then computed from its ordinary schedule, or not at all. The fix is to widen the criteria to match either YuanRiqi or XinRiqi in the range, with the same bounds for both, and to update the comment that says segments are selected by their original date.

Widening the criteria makes a second problem more likely. An item whose original day is in the range but whose new day is outside it still loads. The loop that builds JisuanKaoqinBanduan entries would then compute a day whose old results were never deleted, which would probably leave duplicate results. The xinRiqiDiaobanTiaoxius set already holds only the new dates inside the range, so I can skip any swap segment whose XinRiqi.Date is not in that set. Dropping the filter on the query side instead would undo the first fix, so the check belongs in the loop.

The leave handling for a segment stops at the first leave that does not overlap it, relying on leaves being sorted by start time. With a split shift that has a morning leave and a late-afternoon leave, the morning leave comes first when the afternoon segment is handled. It does not overlap, so the loop stops and the afternoon leave is never seen. The right behaviour is to skip a non-overlapping leave and keep looking at the rest. Ordering by start time alone cannot justify stopping early, because a leave can end before the segment starts.

Auto clock-in/out (ZidongQianka) is the riskiest part. For a cross-day segment, the clock-out search runs against the next day's punches and also makes the next day's auto punch. Computing the same range twice must not create a second set of auto punches. Recomputing only Monday after Monday's shift changes must replace Monday's auto punches with the new shift's times. It must leave alone Tuesday's night-shift punches, including the 06:00 one that falls on Wednesday's date but belongs to Tuesday's segment. How the existing code finds and removes earlier auto punches for a day still needs a careful look, because the cross-day clock-out has to be kept with the day that owns the shift, not its calendar date.

The tests need a helper that builds a shift from pairs of times with no breaks. The clock-in window runs from two hours before to one hour after the start, and the clock-out window from one hour before to two hours after the end. A segment whose end is earlier than its start is marked IsKuatian. This lets me build a split shift (08:00–11:00, 14:00–18:00), a day shift and a 22:00–06:00 night shift without spelling out every field.

Three tests should pin this down. For leave, a Saturday split shift with approved leaves 08:00–11:00 and 17:00–18:00 and punches at 14:00 and 17:00 should give six results. The morning item should show leave 180 and no punches, and the afternoon item punches 14:00/17:00 with leave 60 and no early departure. For swaps, a second computation over only Mon+5..Mon+6 should give the same result days, with Mon+5 still using its swap segment. A new swap item moved from Mon+6 to Mon+7 should produce no Mon+7 result. For auto punches, two identical runs should leave exactly four auto punches. After changing Monday's shift and recomputing Monday alone, only Monday's two punches should change, and Monday's summary should match its new shift.